If a log download is interrupted, the daily log cache file is left half-written. Every later view then shows that truncated file as if it were complete. Failures are also swallowed with no message. The cache should only ever hold a complete log, and errors should be visible in the log view.

Right now `File.Create(lp2)` opens the final cache path and streams the response straight into it in 5120-byte chunks. `ResetTimer(0)` then re-runs, the next tick finds the cached file, and it shows that file. If an exception hits partway through, the partial file stays at `lp2` and is probably treated as a valid cache from then on. The bare `catch` only restores `IsIdle`, so the user never learns anything went wrong.

I'll write to `lp2 + ".tmp"` and replace the real file only after the stream closes: first `File.Delete(lp2)`, then `File.Move`. This is needed because `File.Move` won't overwrite an existing file. A leftover .tmp from a failed attempt is simply recreated by `File.Create`. The catch will append `ex.Message` to `_logEditor` via `Execute.OnUIThread`. The sibling log view models need the same treatment.

A test should check two things. An aborted download must leave no file at `lp2`. The error text must appear in the editor.